In this namespace, the class that publishes documents and the type carrying the Onvio action data both have names that are unclear and say nothing about their role. That makes the code hard to read and hard to search. I want readable names that describe what each one is, used the same way everywhere these types appear.

Today this class takes an `AtendimentoOnvioMethods`, a `LogGrupo`, a `MultiConexaoSybase` and an `int` destination, which it forwards to `base`. It also takes the Onvio action data, typed as `꽷꽁` and stored in the readonly field `document`. Neither the class name nor that type name tells a reader anything. The class publishes documents, so I am renaming it `PublicarDocumentosServico`, and the data type becomes `DadosAcaoOnvioServico`. A `using` alias would only fix one file. A real rename carries through every namespace that uses these types, so I am doing that.

The type is referenced in many places: field and constructor types in `AnexarDocumento`, `XmlNotaImporter`, `EnvioContasPagarBancarias`, `EnvioParcelaDranenex`, `DownloadNotasApiResumo`, `RequisicaoOperacaoRemota` and its subclasses, plus the override `꽀` that takes it. Every one of those signatures has to change together. Any code that constructs this class also needs updating, and I still need to check for that.

Behaviour should stay exactly the same. The main check is that the solution compiles and the existing flows still pass. It is also worth looking at whether anything resolves these types by name at runtime, such as reflection or serialization, because a rename would break that silently.